When a joint is used from the joints dialog, the host currently receives the joint's command first and the dialog-close command second. The dialog should close before the joint's command reaches the host, so the dialog is gone before that command runs.

Today the test UseSendsTheJointsCommandToTheHostAndClosesTheDialog expects, for both "Trimmer connection" and "Trimmer end plate", the CallASCommand string first and DestroyAstorCommandDialog second. The code that handles Use probably sends the commands in that order. The CallASCommand strings themselves (_AstM4CrConByVb TrimmerConnection and _AstM4CrConByRule 1 TrimmerPlate) stay as they are. Only their position relative to the close changes.

I want the dialog closed first, so that the joint command probably runs with no dialog still open over it. The fix is to swap the order in which the Use handler sends the two strings, in the code that the UseJoint helper drives. I am leaving the command text and the dialog's other behaviour alone. The test should pin down the full sequence, with the destroy command at index 0 and the joint's command at index 1, for both the macro-backed joint and the rule-backed joint. A set-membership check would not catch a regression in order, so the test compares the whole sequence.